The attendance popup never opens on the first login of the day. The login answer has no field saying it is the first one, so the client never learns to show it. The back key should close that popup and return the player to the main lobby. A second login on the same day must not count as the first.

Separately, options saved on the device, such as background music and resolution, are ignored at the next start. Players lose their settings every launch.

I also want the lobby's ten-minute full reload covered by a test.

The player-login answer extends the full reload's answer and carries the nickname, heroes, hero in use and story progress. It has nothing about the day's first login. So when DummyDataManager applies the answer, GameUser never learns that attendance is due. I'll add a `firstLogin` integer to the answer, documented as above 0 on the first login of the day. DummyDataManager copies it into `GameUser.m_iFirstLogin` and sets `m_bAttendanceFirstShow` when it is positive. I keep the server's count rather than a bare flag, so nothing the server sends is lost.

The back key depends on `GameClient.Instance.CurrentStage`. In UIBackButton's attendance case, one branch already moves the stage to `e_MAIN`. When the popup is still open, though, the stage has to say `e_ATTENDANCE_POPUP`, or the next back press won't close it. I'll add that else branch.

For options, `InGameSave` can save them, but GameClient's startup never reads them back. It initialises the language and then sets the stage to `e_MAIN`. I'll call `InGameSave.Read_OptionData()` right after `Initialize_Language`, before the managers start, so they see the saved values. I still need to check what `Read_OptionData` does when nothing has been saved yet.

The tests should pin the whole flow. Booting a returning player should open the attendance object with the stage at `e_ATTENDANCE_POPUP`. Sending OnClick to the top bar's back button should clear the object and return to `e_MAIN`. A second login request the same day should answer `firstLogin` as 0. The options test saves BGM off and low resolution, flips both in memory, boots, and expects the saved values back. The reload test counts "ReloadAll " requests. After the first one comes soon after boot, none should follow within about nine minutes, even though the lobby refreshes each minute. A second should arrive shortly after ten minutes, counted from the last answer. I still need to confirm that the lobby's timer already behaves that way.